In the idol group ranking list, clicking a row shows that group's past battles, but there is no way to see who is in a group. Players want to tap a group's logo in a ranking row to view its members without leaving the ranking screen.

Right now UI_IdolRankItem wires two click handlers in its setup. Clicking the row's gameObject calls OnClickedShowBattleMessage, and clicking m_btnDebuff calls OnClickDebuffTips. The logo, m_textureIcon, only displays the group's icon and has no handler. The request is to make the logo clickable, so I register an onClick on m_textureIcon.cachedGameObject through UIEventListener, the same way the other two are wired, and point it at a new ShowGroupMember method. I keep the row-level battle click as it is instead of switching on what was hit, because the debuff button already follows the per-widget listener pattern.

Some things still need checking. The icon needs a collider, probably added in the prefab, so it receives clicks. It is also worth confirming that an icon click does not also trigger the row's battle view, since the icon sits inside the row. ShowGroupMember has to use the group info stored in Init. The member panel and any request it sends live in other files. The class summary also needs updating. A test should confirm that clicking the logo opens the member view for that row's group and that clicking the rest of the row still opens battles.